Two problems in the rights screen have no tests. A search reads at most ten rows no matter how large a page is requested. A quick search made after switching to a record through the active tab does not come back correctly, because the column panel is bound to the wrong panel. Once both are fixed, tests should cover them: a larger page should return more than ten rows, and a repeated lookup should show the right record and grid.

In the search path, the reader's Top is set to a fixed 10, separately from the statement's Restrict. Any request for a larger page is therefore silently cut short. The lookup setup also assigns ZZLookup to the "column" panel, when it should be ZZWebOption. I am changing the reader so it follows _Statement.Restrict, and pointing the column panel at ZZWebOption. I keep Restrict as the single source of truth rather than picking a bigger constant, because any fixed cap brings the same bug back at a different size.

The tests in this file have to pin down both fixes. For paging, I insert ten extra ZNRIGHTM rows for U03 with a recursive CTE, so the table holds more than ten rows. I then search with Top = 12 and expect 13 rows. That is one more than Top, probably because Restrict asks for an extra row to detect further pages. Under the old fixed cap this would have returned 10. For the panels, I run a lookup on UID03, switch with ACTIVETAB to UID03001A, and post another lookup on UID02. I then assert that UID_CODE is UID02001A and that the grid holds only *U01/UID02001A. The related SystemError path and the TABLE_NAME reset before UpdateCondition are covered by an update-refusal case elsewhere, so they need nothing here.